In the download routine, the local variable that holds the full path of the partial download is named LocalFile. It sits beside LocalFileStream and FileInfo objects, so a reader can easily take it for a file object rather than a path string. The same kind of naming problem turns up elsewhere in the project, for example a misspelled parameter and a variable called newDevice that often points at an existing node. The name should say plainly that it is a path, and behaviour must not change at all.

Inside the per-file loop, the code builds a string from _localFolder, the remote file name without the text after its last dot, the server version and ".000". It then uses that string in several places. It checks System.IO.File.Exists and reads FileInfo.Length to find the resume offset, and it opens a FileStream with FileMode.Create when iStartPos is 0 and with FileMode.Append otherwise. After the transfer it builds another FileInfo for the size check. Because the variable is called LocalFile, it sits awkwardly next to LocalFileStream and fileInfo, and it invites confusion about which one is the file object.

I'm going to rename it to LocalFilePath. I'm keeping it a plain rename: same capitalisation style, same scope, no extraction into a helper. The variable is local to the loop body, so nothing outside this method can depend on the name. The work is making sure every use moves over: the Exists check, the first FileInfo, both FileStream constructors and the final FileInfo. Any use I miss would simply fail to compile. I'll leave the comments about the Convert.ToInt32 limit and the size-mismatch behaviour exactly as they are, because none of that logic changes.

Other files get the same kind of cleanup at the same time: sub_producr becomes sub_product, msg_ becomes form, newDevice becomes deviceNode, and a pair of redundant parentheses goes away. No new test is needed beyond the existing ones, which should pass unchanged. If resume coverage exists, it should still show that a partial file is appended to and that a complete one is left alone.